On the delivery-out instruction report, the page-info field next to the "制单人" (prepared by) label shows the date and time instead of the person who prepared the document. The printed sheet should name the user who produced it in that spot, so readers can see who prepared the instruction.

The XRPageInfo control `labCurPage` sits at roughly x=555 near the top of the band and is set to `PageInfo.DateTime`. Its doc comment says it prints the print time beside the "打印时间" label. That means the "prepared by" slot gets a timestamp rather than a name. There is already a separate `labDate` page-info control, which probably covers the date, so `labCurPage` does not need to repeat it. The fix I want is to switch `labCurPage` to `PageInfo.UserName` and keep its location, size and padding. I'd rather change the existing control than add a new label bound to some user field, because DevExpress fills UserName from the current Windows user with no data binding needed.

A few things I can't settle from this file alone. The neighbouring caption label probably needs to read "制单人", and since it lives elsewhere in the designer code I still need to check it. I also need to check whether the format string "{0}" still suits a user name. The XML comment on the field has to be updated so it describes a user-name page info. The 56-unit width may truncate long account names, and domain-qualified names could overflow. A test should render the report and assert that the field shows the current user name rather than a date.